This file carries two data types, BoundingBox2 and Point2D, that appear to be unused or duplicated elsewhere and add noise next to the payload and settings classes. They should go away so the file only holds types that are actually needed, without changing how export or payload handling behaves.

The file defines BoundingBox2, a sealed class with min/max X and Y and a separate isValid flag, and Point2D, a public struct with x and y. Neither seems to take part in ModelPayload, ExportSettings2 or LevelContainer here, so they look like leftovers or duplicates of types that live elsewhere. I mean to delete both definitions outright rather than mark them obsolete or fold them into something else. Nothing in this file needs them, and keeping dead types around invites people to use the wrong one.

Point2D is public, so it may be referenced from other assemblies or files. BoundingBox2 is internal, so only this project can use it. Before deleting either, I still need to search the whole solution for uses and repoint them to whichever replacement type is meant, probably in the other files changing alongside this. A build of the solution, plus existing export tests still passing, should confirm nothing depended on them.